Three scenes build the same high-five touch area and sound set by hand, and the copies have drifted. One scene plays its pop-in and pop-out sounds at 0.5 while the others use 0.3. Scenes should share a single definition so they stay consistent.

Here, in the scene that builds the "HighFive" object, I create a "HighFiveSpace" child at z 1 with a 2.7 by 2 box and a UnityInputDetectorBehaviour. I also add "HighFiveSound" at 0.5, "PopInSound" and "PopOutSound" at 0.3, and a "PandaSounds" child that carries "YahooSound" at 1. Two other scenes repeat this block. One builds under a root with the space at z 0.5. The other uses z 1 but sets the pop sounds to 0.5, which is the drift. HighFiveScript probably finds these objects by name, so the names, box size and parenting have to stay identical across scenes.

I'm adding Minigames.HighFiveSpaceAndSounds, next to HighFivePanda, to hold this block. The space depth is the only thing that really differs between scenes, so it is the only parameter besides the parent object. This scene passes 1f and keeps its behaviour. The scene with 0.5 pop volumes moves to 0.3, which is an intended change. A test should check that each scene ends up with the same named children, the same volumes, and the space at the depth it asked for.